The Form PF Excel import does not carry some values through correctly. Filing type and reporting period read from the workbook are looked up against the wrong identifier, so a valid choice can come back empty. The per-fund-type assets rows are read from the wrong columns into the old total-assets and investor-assets fields. The sheet now holds regulatory assets under management and net assets under management instead. The import should fill filing type, reporting period and both asset figures from the right cells, so an imported filing matches what the user entered.

For filing type and reporting period, the import takes the cell text and asks ExcelDictionaryHelpers.GetKeyByName for the key the dictionary sheet gives. It then searches FilingType.FormPFFilingTypes or ReportingPeriodType.FormPFReportingPeriods for an item whose Key equals that string. The dictionary key is the Form PF identifier, not the internal Key, so the search probably misses and FirstOrDefault leaves the property null. The boolean flag in the exposures part has the same fault. The fix is to compare FormPFId in both places. I am not building a new lookup, because the rest of the import already works on FormPFId keys. GetValueFromAssetKey<T> could wrap this lookup, but a direct match keeps these two call sites simple. An unknown key still leaves the property null.

The assets-by-fund-type block builds one AssetsFund per FundType through a lambda that captures rowNumber and moves it forward one row per call. It reads column F into TotalAssetsInFund and column H into TotalInvestorAssets, both as decimals. A blank cell stays 0 and a non-numeric cell becomes null. The sheet layout has changed: column E holds regulatory assets and column H holds net assets under management. So I read E into RegulatoryAssetsUnderManagement as a ulong and H into NetAssetsUnderManagement as a long, and column F is no longer read. I keep the row stepping exactly as it is, because the rows after this block depend on it.

With non-nullable integer targets there is no null case. A blank or non-numeric cell now gives 0, and I am updating the comment to say so. Some text fails to parse and falls back to 0 without any warning: a fractional value, thousands separators, or a negative number in the regulatory column, which is unsigned. The net figure is a signed long, so a negative net amount parses normally. Parsing uses the current culture, as it did before. The AssetsFund model and anything that still uses the old property names, such as the XML translation or the export side, need a check to confirm they compile against the new names.

Tests should build a small workbook with a dictionary sheet. They should confirm that a filing type name and a reporting period name resolve to the items with the matching FormPFId, and that an unknown name gives null. For the assets block, one row per fund type should check that E and H land in the right properties and that a value in F is ignored. They should also check that blank and non-numeric cells give 0, that a negative H value is kept, and that rowNumber ends one row past the last fund type.